Several admin setting pages misbehave. Saving a censor account through its edit page overwrites the record's creation date with the current time. The class add and edit pages fail with an unhandled error when the year is left blank or isn't a number. Opening an edit page for a deleted record crashes instead of saying the record no longer exists. The creation date should survive edits, and a bad year should get a clear message.

Censor_Edit builds a fresh model on postback and sets cr_cdate to DateTime.Now alongside cr_udate, so every update rewrites the creation date. The fix is to stop assigning cr_cdate there and keep setting only cr_udate. I still need to check that the BLL's Update leaves the stored cr_cdate untouched when the model's value is left at its default, rather than writing that default. Class_Add and Class_Edit call Convert.ToInt32 on the trimmed year, which throws on blank or non-numeric input. Switching to int.TryParse with a MessageBox "年级只能填写数字！" and returning 3 matches how the name-length check already reports errors.

The Class, Course and Teacher edit pages dereference GetModel's result without a null check. I'll write "信息已不存在！" and end the response when it's null. A malformed id still throws in the Guid constructor. Tests should check three things: cr_cdate is unchanged after an edit postback, both class pages reject an empty year with that message, and an edit URL for a deleted record returns the not-found text.